When a saved game loads, the farm's earned-versus-capacity label is not refreshed along with the other restored values. It keeps whatever it showed before until something else updates it. It should show the saved earned value, the total capacity, and the bonus percent for the current bongBarValue1 level as soon as the game is restored. The code that builds this label is also a long branch that repeats the same string four times, which makes it easy to get out of step with collectFarmClick.

The method that fills farmTotalCapacity reads bongBarValue1 and branches on the values 4, 3, 2 and 1. Each branch builds the same "$ earned / capacity" text from Calculations of the earnedvalue and totalcapacity prefs, then adds " + 20 % ", " + 15 % ", " + 10 % " or " + 5 % ". Any other value gets no suffix. The whole string is copied into every branch, so a change to the base format has to be made five times.

The bonus is simply five times the level for levels 1 through 4. I plan to read the level once and build the base text once. The suffix comes from a single conditional that checks the level is between 1 and 4 inclusive. Building it as " + " plus 5 times the level plus " % " gives exactly the same characters, trailing space included. Level 0, negative values and anything above 4 still get an empty suffix. A lookup table would also work, but the linear rule is clearer and matches the existing comment. I am keeping the range check explicit so a level of 5 does not start showing 25 percent.

The other half of the work is in showSavedGame. It should also call commonlabeloperationvalues, which is probably the method that sets this label, so the farm text is populated on load. Its doc comment needs to mention the farm. A test should check the label text for levels 0 through 5 and confirm that levels outside 1 to 4 produce no suffix. It should also check that the label is correct straight after a saved game loads.